When a test's dialog answers run past their time limit, every open form is disposed in one go. Under Mono, a modal loop whose form is disposed while another dialog sits above it waits forever, so a timed-out test hangs instead of failing. Timed-out tests must end reliably.

Today, once Now passes the deadline, the Tick handler sets TimedOut, stops the timer and disposes every visible form at once. The list is reversed from Application.OpenForms, so its first entry is the topmost form. Disposing lower forms from inside the topmost dialog's modal loop is the trouble. On Mono, the loop of a form disposed beneath another one never returns, so ShowDialog for that form blocks and the test run hangs.

I'll keep the timer running after the deadline and dispose only forms(0), the topmost, on each tick. Each dialog then goes while its own loop is the innermost one. The next tick arrives in the loop underneath and takes the next form. The timer stops only when no visible forms remain. TimedOut still gets set, now on every tick past the deadline. That is harmless. The class summary should say forms go one a tick. A test should stack two modal dialogs, never answer them, and check that both close and that TimedOut is True.